A full refresh of the shell file list view should rebuild the whole view: re-read the folder's columns, re-add the parent folder item and list all items again, so that files added, removed or renamed outside the application appear. The columns the user arranged for that kind of folder should be kept. Calling it too early or while a refresh is running should do nothing, and an unreachable location should report an error.

The view needs a FullRefresh override that rebuilds everything. I return early unless the control is initialized, has its handle and a FolderIdList, and is not already refreshing. Before initialization and creation nothing is filled yet, and EndInit and OnCreateControl refresh then. Inside, I call OnBeforeFullRefresh, set the refreshing flag and wrap the work in BeginUpdate. Then I clear the items and columns. CheckWhetherCurrentFolderHasBeenManipulated probably restores the user's saved column layout for this kind of folder. Only if it reports nothing, or no columns came back, do I fall back to HandleCustomColumns for the shell defaults. After that I add the parent folder item and call InsertItems.

InsertItems fills the itemList buffer. I move that buffer into Items in one AddRange and clear it in a finally block, so a failure does not leave stale entries for the next refresh. If the AsyncResult is not Free and ShowErrorMessages is set, I show the location-unavailable message box. Then I sort and call RestoreState.

EndUpdate and resetting the refreshing flag go in a finally block, so an exception cannot leave the view frozen or permanently marked as refreshing. OnPopulated fires only after that cleanup.

Tests should check that:
- files changed on disk appear after a refresh;
- a saved column layout survives;
- calls before the handle exists, or while a refresh is running, do nothing;
- an unavailable folder shows the message only when ShowErrorMessages is on.